Score pickups can only be collected by pressing Interact while standing in reach. That is a chore for small pouches the hero should just collect by walking over them. A score pickup should be able to opt in to being taken automatically once the hero is in reach, with no button press. Pickups that have not opted in should keep working as they do today.

Each frame, HeroBrain sets closestPickupObject from FindClosestPickup. After that, picking anything up depends on the Interact input from the sensor. A ScorePickup that opts in to automatic collection is never taken unless the player presses the button. Right after finding the closest pickup, and before the input sensor and pause checks, I will check whether it is a ScorePickup with autoPickUp set. If so, I pass it to TakePickup and search again, so the next pickup becomes closestPickupObject. I only act on the closest one, not on every pickup in reach, so the existing selection rules stay the single gate. It is an open question whether this should also run while the pause menu is open, since the pause check comes after my code.

The test places two pouches with a fixed score of 15, one auto and one not, both within reach. The auto pouch is slightly closer. I run frames past spawnCooldown because a fresh pickup probably cannot be taken yet. Then I assert that the auto pouch is destroyed, that the score rose by exactly 15, and that the manual pouch is now closestPickupObject.